Saving settings fails whenever any settings property is null, such as an unset string. The save loop throws before anything is written, so one empty value stops the whole configuration from persisting. A null property should be saved as an empty value instead.

The save loop reflects over each property. If the key already exists in cfg.AppSettings.Settings, it overwrites Value. If not, it adds a new KeyValueConfigurationElement. Both branches call ToString() on the result of property.GetValue(this, null). For a null value that throws a NullReferenceException, and the try block that follows is never reached. The existing comment even says this.

I'll use Convert.ToString(object) in both branches. It returns an empty string for null and otherwise calls ToString(), so non-null values probably serialize the same as before. I prefer it to a null check or a null-coalescing expression repeated twice, because it keeps each branch a single call. The trade-off is that null and empty string look the same once saved. The load side probably reads an empty string back as-is, and whether that is acceptable for non-string property types still needs a look. A test should set a string property to null, save, and confirm that no exception is thrown and that the key holds an empty string, for both a new key and an existing one.